When an upload has to keep both items because of a name conflict (a folder against a file, or the user declines to overwrite), the new name is picked differently from the cached directory's rename. Uploads should get the same free "name (n).ext" that the cached file system would pick, with names compared ignoring case, so the remote side never ends up with near-duplicates.

Right now `CachedDirectory.CreateNewFileName(proposedName, isTaken)` takes a predicate, and each caller decides what "taken" means. The instance overload builds an `OrdinalIgnoreCase` set of child names. The upload code instead passes `candidate => locator.FindChild(parent.Id, candidate) != null`. That rule depends on whatever comparison `FindByName` uses, which still needs a look, so the two paths can disagree on whether a name is free. It also means every probe (the proposed name, then " (2)", " (3)" and so on) goes back through `remoteDataProvider` for the folder's children.

I'll have the static helper take the taken names as an `IEnumerable<string>` and build the case-insensitive `HashSet` itself. The comparison rule then lives in one place and the children are read once per call. To do that I'll pull the child lookup out of `FindChild` into a public `GetChildren(long? folderId)` on the locator, where null means the root. `FindChild` will use it too, so its behaviour stays the same. Both upload call sites will then pass `locator.GetChildren(parent.Id).Select(child => child.Name)`, which needs `System.Linq` there. Duplicate names in the input are harmless in a set.

Tests on the static helper should pin down a few cases. A free name comes back unchanged. A name taken only with different casing still counts as taken and yields " (2)". A candidate like " (2)" taken in another case moves on to " (3)". The extension stays after the counter.